The no-offset range check for the grip sequence validates the wrong targets: it pairs the extend axis with NearPos and the grip axis with YPos, so real targets can go unchecked. Separately, the arm can push the plate in before the rack branch has finished opening. Both are wrong and risk bad motion or a collision with the rack.

The axes2 list feeds the range check that runs before any motion on the no-offset path. Right now it holds extendAxis with YNearPos and then NearPos, and gripAxis with YPos and GripPos. Going by the parameter names, YNearPos and YPos belong to the extend axis, and NearPos and GripPos belong to the grip axis. The check therefore tests the wrong positions against each axis's limits. It can let a bad YPos on the extend axis through, or reject a valid NearPos because it is compared to the wrong axis. I'm swapping the two middle entries so each axis gets checked at the targets it will actually be sent to. I'll still look over the motion code to confirm that pairing.

The openRacBeanchTask is started once all preconditions pass and runs alongside the arm. Nothing waits for it before the plate is pushed in. The first arm motions can still overlap with it. I add an openRacBeanchTask.Wait() after the early-return block and before the branch between the offset and plain paths. That way both paths block until the rack is open, and early rejections still never start the task. An exception inside the task will now come out of Wait() as an AggregateException, so I need to check how the surrounding code handles that.

A test should confirm that an out-of-range YPos on extendAxis is rejected. It should also confirm that the plate push does not start until the rack-open task has finished.